The activity editor's simple controls still reference namespaces from the old Silverlight-era platform: the restricted Core namespace and the X3Log logging namespace. This file does not compile against the current WPF libraries. It needs to build again so the editor can ship on the desktop stack.

This file imports NationalInstruments.Core.Restricted and treats NationalInstruments.X3.Shared.X3Log as a namespace. The matching files in this port show the restricted helpers now exposed from NationalInstruments.Core. They also show X3Log is a type under NationalInstruments.X3.Shared, not a namespace. So a plain using of X3Log no longer resolves. I change the first import to NationalInstruments.Core and the second to a static using of X3Log. That way the existing unqualified logging calls keep binding without my touching each call site. The other option is to qualify every call with X3Log. That adds noise and differs from how the sibling controls are being converted.

A static using brings X3Log's static members into scope. I need to check that none of them clash with names already used in this class. I also need to confirm that everything the file used from Core.Restricted really exists in Core now. Other files in the port already have the same fix, such as ones with DragEventArgs ambiguity or leftover Browser imports. The test here is simply that the project compiles and the control still logs as before.